The start page's navigation commands (open group, open presence, go back) are declared with a result type that does not match what router navigation gives back, so the desktop app cannot be driven through its routing. Navigation from the start page to the group page and back should work and be testable without a window.

StartViewModel declares OpenGroupCommand, OpenPresenceCommand and GoBackCommand as ReactiveCommand<Unit, Unit>. The constructor probably builds them from the host screen's router, whose Navigate and NavigateBack commands yield an IRoutableViewModel, so a command wrapping them comes out as ReactiveCommand<Unit, IRoutableViewModel>. I could convert each result to Unit with a Select, but that drops useful information and adds noise. Declaring the properties as ReactiveCommand<Unit, IRoutableViewModel> matches what the router produces, and callers can still simply await Execute.

The same mismatch affects GoBackCommand on PresenceViewModel and GroupViewModel, so those change the same way for consistency. Any view bindings probably still work, since they only invoke the commands, but that still needs a look. A test should resolve MainWindowViewModel from the container, confirm the current page is StartViewModel, execute OpenGroupCommand, check that a GroupViewModel is current, run its GoBackCommand, and assert that the same StartViewModel instance is current again.